The fight and ability tests start a new game and pick abilities by calling straight into scripts: they call the main screen's new-game method, set the class by its index in the menu, and call an ability icon's activation method directly. None of this goes through the buttons or pointer a player uses, so broken wiring on the new-game button, the class buttons or the ability wheel would still pass. The tests should drive these steps as a player does: click the new-game button, click the named class button, and point at an ability icon before clicking.

In this Soldier test file, NewSoldier starts a game with "send MainScreen BTN_NewGame", then picks the class with "send Menu_NewGame setClass 0". The fight tests open targeting by sending OnMouseDown to the drone, then "send AbilityIcon0 ActiveAbility", then the Mouse0 key. Both paths reach past the UI. setClass 0 depends on the Soldier staying first in the class order, and ActiveAbility sets the chosen slot without the pointer ever being over the icon. So a class button whose handler is unhooked, or a wheel icon that no longer reacts to hover, would go unnoticed.

I want each step to use the object a player touches. The new game starts with an OnPointerClick on newgameButton, and the class is picked with an OnPointerClick on classButton_Soldier. Naming the class this way removes the dependence on its index. For the wheel I use "point AbilityIcon0", so the harness puts the pointer on the icon and the real Mouse0 press makes the choice, rather than sending ActiveAbility myself. I apply the same change to the Ability, VoidPsyker, Cyberninja and Prototype tests. The Prototype test keeps setClass with its PrototypeClass index, probably because there is no class button for it to click, and that still needs a look.

The assertions stay as they are. Run must return an empty string, the targeting state must be "resolving" after a successful throw and "targeting" when the grenade is on cooldown, the drone's health must drop, and an EFFECT_Burn must appear. The hero's class must still come out as Soldier. These checks now confirm that the real click and hover paths produce the same results as the direct calls did. If hovering does not register within the "frames 2" wait, the state check will show it.